On the studio page, some links open nothing when the game runs on a platform other than Android or iPhone. The button then stays marked as running, so the page is stuck. Every link should open in the browser on every platform, with iPhone keeping its in-app view.

Today OpenWebpageForPlatform calls Application.OpenURL and sets m_IsLaunched only when useExternalBrowser is true or the platform is Android. It starts the ShowWebpage coroutine only on IPhonePlayer. Any other platform with an in-app link falls through both branches. Nothing opens, and, as the existing comment says, m_IsRunning stays set. In-app links are probably the site and Facebook buttons, while MoreGames already reaches the browser.

I'll reverse the test. Take OpenURL unless the platform is IPhonePlayer, and let the else branch run the coroutine. That makes iPhone the single exception and removes the dead end. Listing more platforms next to Android would leave the same hole for the next one. Then every non-iPhone path sets m_IsLaunched. A test should click each studio link in turn, check that the browser open line appears for each URL, and check that the next click still goes through.